Two private helpers in the crafting code have misleading parameter names. LoadCraftItem calls its block-type argument just `item`, and CheckCraftItem takes an ECraftingCombo but calls it `pBlockType`, and its doc comment repeats that name. Readers can mistake a crafting combo for a block type. The names should match what each value is and follow the p-prefix convention, with no change in behaviour.

Right now LoadCraftItem(ECraftingCombo pItemCombo, EBlockType item) creates the prefab, names the object "Item" + item, and passes item to craftItem.Init. The bare `item` breaks the p-prefix used for the other parameter, and it reads like an object rather than a block type. CheckCraftItem is worse. Its ECraftingCombo parameter is called pBlockType, and it is used as the key into CConfigCrafting.craftingCombosResources. Someone reading that lookup could think resources are keyed by block type. I rename the parameters to pItemType and pCraftCombo, and I update the `<param name>` in the doc comment so the documentation stays consistent.

This is a purely local rename. Both methods are private and C# calls that pass arguments by position are unaffected by a parameter rename, so probably no call site changes. Still, it is worth a quick search for named-argument uses such as `item:` or `pBlockType:`, which would break. The object naming, the Init call, the list add and the null-resources early return all stay as they are. I considered renaming the methods too, but that goes beyond the confusion being fixed. A test only needs to confirm that the project compiles and that crafting items still load and check exactly as before.